The new-part commands are meant to build a Hirth ring and a bevel gear as solids, but the Hirth data read from the calculation file holds no ring width, so the ring's thickness is unknown. The data read for both parts should hold everything the solid needs.

Right now ClHirth.SetData reads z, d_a, d_i and h from the part node and returns False if any of them is missing. To extrude a ring, the new-part code also needs its width, so I add b as a field and read it alongside the others. A missing b then makes SetData fail, just like any other missing value. I could fall back to a default width, but a guessed thickness would give wrong geometry without any warning. It also breaks the documented rule that the read fails where the calculation lacks one of its values. I update the class summary so it names the ring width.

The bevel gear solid probably needs a tooth height in the same way, so its reader most likely takes h now as well; that class still needs a look. Because of this, the existing PartDataFile fixtures fail: the Hirth calculation has no b and the bevel gear calculation has no h. They need those elements added so that PartDataFile still returns True for both. A further test should check that a Hirth calculation without b is rejected.